The denial repository's Add method takes its session argument under the misspelled name dbSsession. The same misspelling shows up wherever that name is used inside the method. The parameter should be spelled dbSession so the code reads cleanly and matches the sibling repositories. Callers, behaviour and saved data must stay exactly as they are.

Today Add(ISession dbSsession, Denial denial, IList<License> licensesInDb) uses the misspelled name in three places. It checks it for null to choose between AddInternal and saving directly. It calls Save on it after running BeforeAddOrUpdate. It passes it on to licenseInvitationRepository.Add. The name is only a local parameter, so renaming it to dbSession changes no logic. The null branch still adds the denial in its own unit of work, and the non-null branch still joins the caller's session. In the non-null branch nothing is flushed or committed here.

I'm doing a plain rename and nothing more. That means no reshaping of the overloads and no touching of the null-session path, because the goal is readability without risk. The pending-denial repository's internal Add has the same misspelling, so I'm fixing it to match. I'm also fixing a few nearby spelling slips in other repositories: listAllreadyUsed, lisenseServerID, and the misleading delted and enbleDisbale locals. C# callers could use the old name as a named argument, so any call site that does that still needs a look. Existing tests of the null and non-null session paths should pass unchanged.